Shutting down the Ogg player from a UI thread hangs. Destroy blocks for the full 11-second timeout because the worker's completion signal never arrives, and a sound that is playing at that moment keeps going until it ends by itself. Destroy should return as soon as the play loop stops, whichever thread calls it and whether or not a sound is playing.

At the moment the worker's completion is signalled from a RunWorkerCompleted handler that sets _completedEvent. BackgroundWorker posts that callback to the synchronization context of the thread that created it. When that thread is the UI thread and it is sitting in Destroy_impl on _completedEvent.WaitOne, the posted callback can't run until the wait ends. So the wait always runs out the 11 * 1000 ms. The simplest reliable fix is to set _completedEvent at the very end of PlayLoop itself, after the _ogg cleanup, and drop the completed handler. Marshalling or pumping messages while waiting would be more fragile. I need to confirm that every way out of PlayLoop reaches that final Set, including early returns. An exception in the loop is also a risk, so I should consider whether a try/finally is needed.

The second part is that CancelAsync only sets a flag. A worker that is waiting inside a playing sound won't notice it until playback ends. Calling _ogg?.Stop() before _haveJobsEvent.Set() ends the sound, because the wave's stop notification fires after Stop() as well, so the worker's WaitOne returns. The null-conditional covers the case where no sound is active, though _ogg can be destroyed on the worker thread at the same moment, so that race needs a look. A test should call Destroy during playback and while idle, from a thread with a synchronization context, and check that it returns well within the timeout.